When the host machine runs under a culture that uses a comma as the decimal separator, such as German, a fractional duration like "125.5" from the Maestro listener is misread. The card then gets the wrong duration and end time. The wire format always uses a dot, so durations should parse the same on every host culture.

MaestroListener reads the duration from the Duration, Length or RunTime attribute with double.TryParse, which uses the current culture. Under de-DE the dot is a group separator, so "125.5" does not parse as 125.5. It probably parses as 1255, or it fails and falls to 0. Either way, the seconds-versus-milliseconds heuristic (values above 0 and below 10_000 are multiplied by 1000) then acts on the wrong number. The fix is to pass CultureInfo.InvariantCulture to TryParse. I leave the rest of the expression and the heuristic as they are.

The same culture-dependent parse appears in the other listeners (AudioVault, IMediaTouch, Enco, Faai, RadioBoss, NexGen, Zetta) and in RawFieldExtractor, so all of them get the same treatment. A test should switch CurrentCulture to de-DE and send each listener a fractional duration. For Maestro, a Duration of "125.5" should yield 125500 ms. It should also check that EndsAt equals StartsAt plus that duration, and it must restore the culture afterwards.